Two tests in the driver manager suite check more than they can rely on. The simulator-mode test expects specific results from the floodlight, FFU and distance-measurer calls. The distance test reaches into the Amsamotion bus and its measurer's Initial, which depends on that bus's internals. The tests should instead check what matters and what the components actually do. In simulator mode, the IO module must not be touched, and switching back must restore the real Ebyte support. The distance test should state what happens when the bus has no address.

Today the simulator test puts both the IO-backed component and the DistanceMeasurer_1 component into simulator mode. It then asserts that Initialize, OpenFloodlight, GetFloodlightStatus, SetFFUSpeed and GetFFUSpeed all succeed, that the speed reads back as 30, and that the distance component initializes. Only one of these, that f.Io.GetCoil(1, 0) stays false, is really about simulator mode. The others tie the test to simulated return values that the simulator probably does not promise. The distance test casts the AmsamotionDAQ device to its bus type, checks that IP plus PortParam is empty, and expects comp.distaneMeasure.Initial() to return -1. As I read the path, a bus with no address makes no connecter, so the Open that follows dereferences null. The failure therefore comes out of comp.Initialize() as a NullReferenceException, not as a -1 from Initial.

I'll narrow the simulator test to f.Comp only. It calls OpenFloodlight without asserting its result, checks that the coil is untouched, and, after the finally block has switched simulator off, asserts that f.Comp.support is an EbyteDAQSupport. Putting that assertion after the finally means it checks the switch back, not the simulated state. The distance component drops out of this test entirely.

For the distance test I'll go through the public entry point. I assert that comp.Initialize() throws NullReferenceException and that GetDistance("Laser1", ...) still returns false afterwards. This only records what the component does now. Whether Initialize should throw at all is a separate question for the component, not for this test. With the bus cast gone, the HXDistaneMeasure_Amsamotion using has no purpose and goes.